In the point-gravity force code, the local `distanceInt` reads like an integer distance. It is really a float: the distance to the ball as a fraction of the radius. Rename it so the force formula is clear to whoever tunes or maintains it, with gameplay unchanged.

Both branches of PointGravity compute the same value. They take the distance between the collider and the gravity centre, divide it by `_radius`, and clamp it so it is never below 0.05. That value then divides `Force` in the `AddForce` call. The first branch pushes the ball away from the centre and the second pulls it in. The name `distanceInt` suggests an integer, or perhaps an "interior" distance. The comment already calls it a fraction of the radius, so the name and the comment disagree. `relativeDistance` states what it is. Shim's `distance` (really a speed) and RotatableTo's `anglee` (really a correction) get the same kind of fix alongside.

This is a rename only. The 0.05 clamp, the comparison direction, the force direction in each branch and the division stay exactly as they are. The duplication between the branches is tempting to pull into a helper, but I'm keeping this purely to naming so the behaviour is trivially the same. Each variable is local to its block, so nothing outside the method refers to it. A test, if any, would only confirm that the force at a given offset is identical before and after.